The theme editors' style picker has no test at all. Nothing checks that it lays out a class's style previews in rows within its width, or that clicking a preview hands back the right style for a themed element. I want a test that drives the picker the way a user does, by hovering and clicking. It should confirm that the chosen style, such as the first rounded button, actually lands on a button and changes its shape.

The theme tests already cover style sets and themed elements, such as clamping CurStyleSet back to 0. Nothing drives ThemeSubClassPicker, the control the editors use to choose a subclass. Its mouse handling is protected, so the simplest way to click it as a user would is a small nested subclass in the test that calls OnMouseMove and then OnMouseUp at a point. Calling some internal selection method would skip the hover tracking, which is probably what decides which item the release selects. The picker needs a Graphics to measure with, so I create a Form, take its CreateGraphics, and add the picker to the form's controls. Both sit in using blocks so the handle is released. That means pulling in System.Windows.Forms.

For the test I build the default theme and a Themed button with RectangleButton. I show only the User group of the Button class and wire ItemSelected to assign button.SubClassId. The size assertion of 200 by 88 pins the layout, which I expect to be six 40-pixel previews with 4-pixel gaps, as many to a row as fit in 200, giving two rows. Clicking at (60, 20) should land on the second preview in the first row. I then check after the form is disposed that the subclass name is "Rounded Button 1" and that Props.GetShape(null) returns ShapeType.RoundedRect1. That shows the selection really reaches the element's properties, not just its id.